The method that builds the Entity Framework connection string is hard to read. Its locals have terse or misleading names: `bd` for the provider connection string builder, `path` for the split pieces of the data source, and `eraPath` for the database path under the installation folder. Anyone maintaining this code has to work out what each variable holds before touching the logic. I want the variables to have descriptive names, with the behaviour left exactly as it is: the same data source swap, password handling and returned string.

Today the method takes the named connection string and wraps it in an `EntityConnectionStringBuilder`. It gets a provider-specific `DbConnectionStringBuilder` from `DbProviderFactories` and loads the provider connection string into it. It reads the `InstallationFolderPath` and `dbPassword` app settings, then splits the data source on backslashes and keeps only the last part, the file name. That file name is appended to the installation folder. If the file exists there, the data source is pointed at it. A `Password` key is added when `dbPassword` is not empty. The names `bd`, `path` and `eraPath` make this harder to follow than it needs to be. `path` is an array of segments, not a path. `eraPath` starts out as a folder and is then reassigned to a full file path.

I plan only to rename: `bd` becomes `providerBuilder`, `path` becomes `dataSourceParts`, and `eraPath` becomes `installedDbPath`. I also considered reworking the splitting, for example with `Path.GetFileName`, or fixing the reuse of one variable for both the folder and the file. Either would change behaviour on edge inputs such as forward slashes or a trailing separator. I keep the logic as it is so the rename stays a pure rename. The existing comment already explains the file-name extraction.

These are all method locals, so nothing outside the method should need changes. A check that a renamed local is not shadowed or referenced elsewhere is still worthwhile. A test should pin down three things for a sample config: the returned connection string, the data source being replaced when the file exists in the installation folder, and the password being absent when `dbPassword` is empty.